When the converter turns a Seponeringsdato into a Seponeringstidspunkt and refills the date element, a date-only value such as "2017-05-10" comes out one day early, as "2017-05-09". That value has no midnight to treat as an exclusive end. Only values that actually carry a midnight time should move back a day. Date-only values should be kept as given.

The conversion renames the element to Seponeringstidspunkt, parses its value with DateTime.Parse, and inserts a new Seponeringsdato after it. The refill date moves back one day whenever the parsed time of day is zero and the year is not 1. The trouble is that DateTime.Parse gives a zero time both for "2017-05-10T00:00" and for plain "2017-05-10". So the exclusive-end rule fires for dates that never had a time, and a date-only value loses a day.

I need to know whether the original text had a time component. The parsed DateTime cannot tell me that, so I check the trimmed string for a 'T'. An ISO 8601 value carries a time only after that separator, and a bare date never contains one. I trim first to allow for whitespace around the element text. The year-1 guard against underflow stays. The Substring(0, 10) formatting from "O" stays.

Tests should cover four cases. "2017-05-10" stays "2017-05-10". "2017-05-10T00:00" becomes "2017-05-09". "2017-05-10T13:00" stays "2017-05-10". A year-1 midnight value does not throw. A space-separated time such as "2017-05-10 00:00" would no longer shift, so I should check whether that format ever appears.